Two bugs in ObjectMng. First, the cleanup routine kills and destroys only MILITIAMAN heroes but then empties the entire hero list. Surviving heroes keep existing in the scene, but the manager no longer tracks them. Second, when a spawned sfx prefab already has a CSfx component, the caller's callback object, function and real-time flag are silently dropped. Callbacks then never fire for those effects. Both should behave consistently.

In the cleanup routine, the hero loop only acts on MILITIAMAN entries, yet the list is then cleared outright. Any non-militia hero stays alive but drops out of m_HeroObject, so later iteration, stopping or lookup through the manager misses it. Clearing the whole list is wrong. Rebuilding it inside the loop would mean index juggling, so I prefer one RemoveAll after the loop. It drops null entries and anything whose GetMoverTypeX() is MILITIAMAN, which mirrors what the loop just destroyed. One point to check is whether GetMoverTypeX still returns the right type on an object that was just destroyed that frame. Unity defers destruction, so it probably does. I'll also update the comment to match.

In both sfx creation paths, the branch for a prefab that already carries a CSfx calls InitPlay or InitNonPlay with only the position and index. The callObj, func and bRealTime arguments are lost. I'll forward all three, as I assume the other branch does. I need to confirm that CSfx's overloads accept those parameters in that order. A test should check that non-militia heroes remain in the list after cleanup while militia ones are gone. A second test should check that a callback fires for an sfx whose prefab already has a CSfx.